Every job test fixture repeats the same per-test preparation and the same teardown checks that each expected cashier dialog opened and no unexpected one appeared. The config fixture should have the same checks. Fixtures that drift apart here hide dialog mistakes, so this should live in one place.

Today ConfigJobTests calls Cashier.Watch() at the end of its SetUp. In its SeedButtonsBack teardown it asserts that Cashier.Pending() is zero and that Cashier.Unexpected is empty, and only then restores the seed buttons. The Compliance, Shipping, GiftCard, Hook, Customer and Tender fixtures each carry their own copy of the watch and the two assertions. Most of them also repeat the loyalty and CompletingTransaction resets and the Cashier101 constant, and some a customer-choosing helper. I am moving all of that into a shared JobTests base class and making each fixture inherit it. That way every fixture checks dialogs the same way.

ConfigJobTests now inherits JobTests and drops its own watch and assertions. What remains in its SetUp ends with the registry cleanup, and what remains in its teardown is the button restore. One thing needs a look. NUnit runs base SetUp methods before derived ones and derived TearDown methods before base ones. So after this change the watch starts before the registry key is deleted, not after, which is probably harmless. Also, the buttons are restored before the dialog assertions run. That is better than before, because a failed assertion no longer skips the restore. I should check that the base SetUp's loyalty settings do not disturb the configuration dialog. I should also check that the remaining fixture-specific setups and teardowns in the other files still apply their settings.